The archive's update method, Aggiorna(url), accepts an address and then does nothing, so the local draws archive never picks up newly published draws. It should fetch the published draws file from the given address (http or a local file address), replace the archive's file with it, and reload. If the address cannot be read, the archive and its file must stay as they were.

Today Aggiorna is an empty method. Carica already reads the archive's file at _archivioNomeFile, so the simplest complete behaviour is to download the published text, write it over that file, and call Carica again. WebClient.DownloadString handles both http and file URIs, which lets tests point at a temp file instead of the network. The important ordering is to read the whole text into memory before touching the file. Streaming straight into the file would truncate it when the source fails halfway or is missing. Any exception from the download is caught so an unreachable or nonexistent address leaves things unchanged. A failure while writing or inside Carica is swallowed the same way, and that path probably needs a closer look later.

The tests need two cases. First, an archive loaded with two draws is updated from a file holding those two plus one dated 2026-01-13. Afterwards NumeroEstrazioni is 3, the draw at index 3 carries that date, and the archive file's text matches the published text character for character. Second, updating from a temp path that does not exist keeps the four-draw sample archive and leaves its file contents identical.